The quest notification on the world map often fails to appear. Checking whether new quests exist already marks them announced, so a check that then bails out (for example, while another notification popup is open) silently eats the announcement. Quests should stay "new" until the notify popup is actually shown.

Right now CheckNewQuest in PQuestManager walks the CSV quest list, and for every open quest still flagged isNew it clears the flag, sets changed, and counts it. So it is a query with a side effect. In PHudQuest the caller asks it first and can still return false afterwards if uiPopupNotification is active. The quests are then marked announced without any popup. The HUD also calls PLabManager's ClearNewNode, which looks like it clears the wrong manager's state.

I'll make CheckNewQuest a pure count of open quests where Get(csv.seq).isNew holds. The clearing moves into a separate ClearNewNode on PQuestManager that keeps the existing loop (skip closed quests, clear isNew, set changed) but returns nothing. PHudQuest should check the popup-active condition before it caches the level, call CheckNewQuest, and only then call the quest ClearNewNode right before showing uiPopupQuestNotify.

One thing to watch is that calling CheckNewQuest twice must give the same count. A test should pin down that a blocked attempt leaves the count unchanged, and that after the popup is shown the count drops to zero.